When the boost is locked, even releasing nitro (setting it to 0) gets refused, so the car cannot turn nitro off and the player gets a spurious "use failed" response. Also, pressing Y zeroes the nitro total in any build, including release. Turning nitro off should always work, and the Y cheat should stay out of release builds.

Right now SetNitroState returns false immediately whenever BoostIsLock is true, whatever value comes in. The property setter then treats any false result as a failed use and calls m_carControl.OnUseFailed(). So a lock that only ought to block activation also blocks deactivation, and stopping nitro while locked leaves it running and fires the failure feedback. I'll limit the lock check to nonzero values, so a request of 0 carries on through the rest of SetNitroState. I'll also gate the setter's OnUseFailed call on value != 0, because releasing nitro should never count as a failed use even if SetNitroState reports false for some other reason.

Separately, Update sets maxSubNitroTotal to 0 whenever Y is pressed, with no guard. I'm adding a Debug.isDebugBuild check so this cheat only works in debug builds. Tests should check that setting 0 while locked is accepted without OnUseFailed, that setting a nonzero value while locked still fails and calls it, and that Y does nothing in a non-debug build.